Tests that change the simulated frame rate have to put it back by hand. If one forgets, or fails before restoring it, later tests quietly run at the wrong frame length. Each test should start from the default frame length, whatever earlier tests did.

Right now the light-fade check in HelperTests sets Host.FrameLength to 1f / 120 to show that the fade takes the same time at a different frame rate. It wraps that in a try/finally that sets the value back to 1f / 60. The value is shared host state that outlives a single test, so every test that touches it has to clean up after itself. Copying that try/finally into each such test is easy to forget and clutters the test body.

I'd rather the host reset FrameLength to its default as part of per-test setup, which probably lives in the host or fixture code and still needs a look. Once that is in place, the try/finally here is redundant and I can drop it. The rest of the test then runs at 1/120, so I need to confirm the loopScript checks that follow don't depend on 60 fps timing. A test should confirm that a test starting after one that changed the frame length sees the default value.